The game client does not build: the level info class has stale imports and defaults that do not type-check. A fresh level also starts flagged as already finished, so battle-time checks such as the minimap and Back handling misbehave. It should compile, and new levels should start unfinished.

GameLevelBaseInfo pulls in namespaces like Net.Client, Net.Event, UIFramework.WindowComId and Assets that probably no longer resolve, so I drop them. It keeps Net.Model and LitJson. The field PVEDifficultyLevel is set to null, but its type appears to be an enum, so that cannot compile. I give it the enum's None member instead, which I expect exists but should confirm.

BattleOverMode defaults to GameExitMode.BattleNormal. The minimap and the battle hub test it against None to mean "battle still running", so any level that never sets it would look over from the start. Making None the default fixes that. Those callers also need to compare against ScApplyExitGame.GameExitMode.None rather than a bare BattleOverMode.None. A test should show that a new GameLevelBaseInfo reports None for both fields, and that Back asks to quit the game while in battle.